The SupplyPayModificationPermission setting hides the edit link on the payment list from users who are not in it, but the POST to the payment edit action still goes through. Any logged-in user can submit the edit form directly and change a payment's fees. A user who is not on the list should not be able to save a change to a payment. The attempt should just lead back to the list.

Right now the POST Edit action in the payment controller loads the registration and the existing payment, then applies the model with no check on who is calling. So the permission list only affects whether the Index page shows the edit link. I want the same rule enforced on the save path. At the very top of the action, before any service call, I check the permission and redirect to Index if the user is not allowed. I read the setting through the setting service, with a default of "All" and SettingTypeEnum.Account. If the value is exactly "All", everyone is allowed. Otherwise I split the value on commas and compare the logged-in user's UserName, from GetUserById(UserGuid), against the entries. The Index view's link logic probably does a similar check somewhere, and that should be compared so both places follow the same rule.

There are some edge cases. Trim only applies to the whole string, so a value like "cashier, admin" keeps a leading space on "admin" and that entry won't match. The match is also case-sensitive. The test should build the form first. Then, with the setting at "cashier", it posts as admin and asserts that TotalFee stays 20. After the setting is restored, the same post should succeed and change the fee to 30.